Port-forward entries in NAT service data do not deserialize reliably through the XML serializer. Element order is pinned on each field, so a reply whose elements do not line up with that order can lose values or fail. Every field should read correctly.

HostNatServicePortForwardSpec derives from DynamicData and marks each of its five properties with XmlElement carrying an explicit Order from 0 to 4. Those are type, name, hostPort, guestPort and guestIpAddress. With Order set, XmlSerializer expects the elements in exactly that sequence. An element that arrives out of place is probably skipped rather than bound. The serializer also insists that ordering be consistent across the particle members it maps, and the inherited DynamicData members may not follow the same scheme, which probably causes errors. I drop Order from the XmlElement attributes and keep a bare XmlElement on each property, so binding goes by element name. The DataMember Order values stay as they are, which leaves the data-contract path untouched.

The same change applies to sibling types such as HostNatService, HostNasVolumeUserInfo and HostMultipathStateInfo. A test should round-trip a port-forward spec, and also deserialize one whose elements arrive in a different order. It should check that all five fields come back, including the integer ports.